The timer that moves between two values misbehaves when run in reverse. Once a reverse run has ended, further calls should keep returning the begin value, both for single numbers and for Vector3 positions. Coin and other reverse animations rely on this to stay put at rest.

The case that matters is clTimerBetweenValue with duration 1, begin 0 and end 10. I call fRunReverse(2), which carries it well past the whole duration, and then call fRunReverse(0.1f) once more. That second call should still give 0. I haven't yet confirmed what the current code does after a reverse run ends. Probably it doesn't clamp at the begin, so it overshoots, wraps or jumps back to the end value. The same question applies to vRunReverse with Vector3.zero and Vector3.one. I'll fix the float and vector paths together so they agree, and I'll look at how each one tracks elapsed time once it passes the duration.

I'm putting the test into the existing coin test in ShopTests, which already exercises these timers through CoinsAmt. It should pin down that an ended reverse run stays at its begin value for both overloads, even after extra time is passed in. While I'm there, I'll also assert that the coin root has 6 children before Init. That fixes the pool size that the later check of 6 arrived coins depends on.